The billing service no longer builds against the current domain model. It still calls the billing engine's old scope-resolution method and expects two values back. It also uses enum members the model no longer has: an old sale-status enum, a "refund to customer" return mode and a "Partial" bill payment state. Billing overlap checks, bill payment states and customer balances should work again on the current model. Balances must count completed sales invoices and approved returns credited to the customer's account, on the same terms the engine and statements use. Otherwise bills and statements disagree.

Today `FindOverlapsAsync` gets the parties from `BillingEngine.ResolveScopeAsync` and unpacks a two-value tuple, keeping only the parties. The bill summary code fetches refunds per batch with `RefundMode.RefundToCustomer`. The state of a bill that is partly paid but not overdue is `BillPaymentState.Partial`. The customer balance aggregation filters `_db.SalesInvoices` by `SaleStatus.Completed` and returns by `RefundToCustomer`. None of these names matches the current model, so the file fails to compile. The logic around them looks right. Only the vocabulary is stale.

The engine is being moved onto the same model. Its `BalancesBeforeAsync` now sums completed invoices using `SalesInvoiceStatus.Completed`, counts what stays unpaid as net total less amount paid plus change given, subtracts customer payments, and subtracts approved returns with `RefundMode.CustomerCredit`. The engine resolves parties through `ResolvePartiesAsync`, which returns four values. So the fix here is to point the service at those same names. Overlap detection uses the first element and discards the other three. Sales filters use `SalesInvoiceStatus.Completed`. Return filters use `RefundMode.CustomerCredit`. The part-paid state becomes `BillPaymentState.PartPaid`.

I could add compatibility aliases to the enums, or keep a two-value wrapper on the engine. I'd rather not. That leaves two names for one meaning and hides any spot where the service and the engine drift apart. Using the engine's own names keeps the service's balance terms in line with `BalancesBeforeAsync`. A bill's opening figure and its in-period figures then come from the same rules. The new report context also builds customer movements from completed sales, payments and approved returns. It filters returns by a mode it names `RefundMode.Credit`, though, not `CustomerCredit`. That mismatch still needs a look so both paths agree on which returns reduce a balance.

Behaviour that must stay as it is: the 0.005 remainder threshold. Also, Overdue is checked before the part-paid state, so a part-paid bill past its due date still shows as Overdue, and only an unsettled bill with something applied gets `PartPaid`. The refund query keeps its batch membership, approval and `ReturnDate >= since` conditions. The balance queries keep their exclusive `< end` bound. I need to check the other places that switch on `BillPaymentState` or compare refund modes, because any leftover `Partial` or `RefundToCustomer` will break the build the same way.

Tests should cover several cases. A bill with a partial payment before its due date shows `PartPaid`. The same bill after its due date shows Overdue. A remainder at or below 0.005 counts as Paid. An approved customer-credit return lowers the balance. An unapproved one, or one with another refund mode, does not. Only completed invoices add to the balance. An overlap check finds existing bills for the parties that `ResolvePartiesAsync` resolves.